Building templates can't yet describe combiner activation, so designers have no way to put that data in the config. Buildings should be able to carry an optional combiner activation block. Existing configs without it must keep loading and re-serializing unchanged.

This building config class reads its keyed fields in ReadKey and writes them back in Write. The highest key it handles now is 41, for upgradeSecs. Unknown keys fall through to base.ReadKey, so any combiner data present today would never land in a typed field. I'll follow the existing pattern: add a public combinerActivation field of type CombinerActivationTemplate and read it at the next free key, 42, with _input.ReadObject(typeof(CombinerActivationTemplate)). Write emits it only when non-null, matching how optional values here are skipped when unset. Because of that, documents without the field stay byte-identical.

The CombinerActivationTemplate type probably ships alongside this and needs its own ReadKey and Write. I also need to check that key 42 isn't already used, in this class or in the base class's keys. A test should round-trip a building with and without the block and confirm that key 42 comes back populated.